The `Update` cleanup and level-advance code in `levelChanger` is harder to read than it needs to be. It compares `killThem` against a local variable that always holds `true`. It also pushes `controller` through two explicit casts before asking it for the `ControllerAsteroids3d` component. Please tidy these spots so the intent is obvious at a glance. Behaviour must stay exactly the same: one laser clone destroyed per frame, then explosions, then the cleanup switches off, and the next level's asteroids are generated as before.

`Update` declares a local `trueVar` set to `true` every frame and tests `killThem == trueVar` in two places. Assuming `killThem` is a plain bool, that is the same as testing `killThem`, and the local adds only noise. The rest stays as it is: the `&&` with the `GameObject.Find` result, the nesting that destroys at most one laser clone per frame before any explosion, and the final branch that sets `killThem` to false. I'm keeping the duplicated `Find` calls rather than caching the result. That would be a separate cleanup, and the comments describe the current timing precisely.

In the level-advance path, `controller` is cast to `UnityEngine.Component`, `GetComponent("ControllerAsteroids3d")` is called on it, and the result is cast to `object` before being passed to `UnityRuntimeServices.Invoke`. The outer `(object)` cast does nothing, because any argument converts to `object` implicitly. The `Component` cast only matters if `controller`'s declared type lacks `GetComponent`. I still need to check that field's type. If it is a `GameObject` or `Component`, calling `controller.GetComponent` directly compiles and picks the same string overload. If it were something else, the cast would have to stay. `levelInt` still uses checked addition, and the invoke still targets `generateAsteroids` with `typeof(MonoBehaviour)`. A test should check that with `killThem` set, lasers are removed one per frame before explosions and `killThem` ends up false, and that continuing a level calls `generateAsteroids` with the incremented level.